The character's walking animation picks its sprite frames with bare integers such as 0, 1, 2, 7, 8, 10 and 11. The same numbers are repeated in the loading code, in each direction's frame-alternation branch, and in the switch that returns to a standing frame when movement stops. Nothing says which number means which facing or which step. That makes the code hard to read and easy to get wrong if the texture sheet order changes. The texture indices should be expressed by name, and every frame shown on screen should stay exactly as it is now.

Right now the class loads its texture list from `OnyanokoTexture.getInstance(ImageDir).TextureList` and builds the sprite from `textureList[0]`, with `beforeDirection` also set to 0. Each movement method alternates between two walking frames per direction: 7 and 8 for up, 1 and 2 for down, 4 and 5 for left, 10 and 11 for right. The choice flips on `backmvstate` between `MoveR` and `MoveL`. Each branch stores the same integer in `beforeDirection`. When the character stops, a switch folds each walking frame back to its standing frame: 8 and 7 become 6, 11 and 10 become 9, 5 and 4 become 3, and 2 and 1 become 0.

The problem is readability and consistency, not behaviour. The texture class already has a `TEXTURE` enum, because the direction-change checks in the sibling characters pass values like `OnyanokoTexture.TEXTURE.TOP` to `IsChangeDirection`. So the code mixes named directions in one place with raw indices in another. That mix is probably the source of confusion. A reader cannot tell that 6 is the upward standing frame without opening the texture class.

I plan to replace every literal with a cast of the matching enum member. The load uses BOTTOM. The walking pairs use TOP2/TOP1, BOTTOM2/BOTTOM1, LEFT2/LEFT1 and RIGHT2/RIGHT1, with the "2" member in the `MoveR` branch and the "1" member in the other. The stop switch maps to TOP, RIGHT, LEFT and BOTTOM. I am keeping `beforeDirection` as an int and casting with `(int)`, not changing the field's type to the enum. The field is probably shared through the base class with the other characters, and retyping it would ripple further than this cleanup warrants. Cast enum values are compile-time constants, so they remain valid as `case` labels. The sibling character classes get the same treatment against their own texture enums (`KaisyainTexture`, `UhoGoodManTexture`), so all of them read alike.

The main risk is mapping a number to the wrong member. For behaviour to stay identical, the enum has to order BOTTOM, BOTTOM2, BOTTOM1, LEFT, LEFT2, LEFT1, TOP, TOP2, TOP1, RIGHT, RIGHT2, RIGHT1 as 0 through 11. I need to check that against the enum declaration itself, not assume it from naming. If "1" and "2" were swapped, the step order would quietly invert. A wrong standing-frame target would leave the character frozen mid-stride.

The comment above the stop switch still describes the folding in numeric terms, including "and 8 to 6". It probably deserves a look so it doesn't contradict the named cases. Any other place that reads `beforeDirection` and compares it to raw numbers, such as `IsChangeDirection` or code in the base class, also needs checking. If such places remain, the goal of naming every index is only half met.

A test should pin down the frame sequence per direction. Starting from load, the sprite shows the BOTTOM texture. Repeated moves upward alternate between the TOP2 and TOP1 textures as `backmvstate` toggles, and likewise for the other three directions. Stopping after any walking frame sets `beforeDirection` to that direction's standing index. Comparing the texture objects against `textureList` at those indices, before and after the rename, confirms nothing visible changed.